Lambda expressions in the UI scripts need to go. The stone screen wires its Package and Identify menu buttons with lambdas, and it uses one to filter the stone list before showing the swap popup. The same pattern appears in many popups and controllers across the project, probably because some part of our build or tooling does not accept lambdas. Every button and the stone list popup must behave exactly as they do now.

In `StoneController`, the Package and Identify buttons register `() => ShowPanel(...)` callbacks with `EventDelegate.Add`. When the list popup opens, `mListPopup.Data` is set to `new ListCollection(mModel.Stones.FindAll(s => s != mStone))`, which is every stone except the selected one. For the click handlers, I'll use anonymous-method syntax, `delegate { ... }`. It is the smallest edit, and it works with other popups that reference `gameObject` or a captured loop variable such as `region` or `action`. A parameterless `delegate { }` converts to whatever callback type `onClick` expects, so capture behaviour stays the same. For the one-line handler in `BattleFamilyFinishController`, a named private method such as `OnConfirm` is just as good, since `eventHandler` is in scope there.

For the filter, I'll replace `FindAll` with a plain `foreach` that builds the `ListCollection` directly. That removes the predicate lambda entirely. I still need to check that `ListCollection` has a parameterless constructor and an `Add` method. The comparison stays a reference check, `stone != mStone`, and iterating in order keeps the same sequence `FindAll` produced. A test should confirm four things: both menu buttons still open their panels, the popup lists every stone except the selected one, the order is preserved, and an empty collection, or one holding only the selected stone, gives an empty list.